The engine tests never check password-protected MPP projects. We want coverage showing that a project saved with a password keeps its protection. Opening it without the password must fail, and only the correct password may be accepted. After unlocking, the same project must come back, so encrypted saves do not quietly lose or corrupt data.

The test class already covers round trips: it builds a project with EngineProject.Build, saves it, reopens it, and compares with AssertSameProject and task dates. No case sets PasswordProtection, though, so the encrypted save path and the password checks have no test. The test needs an encryption provider, and it gets one by setting MPPFile.MppEncryption to a new MppEncryption from Velvario.Crypto. That means adding the using. Because this is a static setting, it may leak into other tests. That still needs a look.

The test should check four things. First, reopening the bytes with the plain EngineProject.Reopen helper throws MPPPasswordException. Second, MPPPassword built over a fresh stream of the same bytes reports IsProtected. Third, it rejects "wrong" and accepts "s3cret". Fourth, the decrypted stream, passed to the MPPFile constructor with EngineProject.Lang, gives a project equal to the original by AssertSameProject. I use a new copy of ms.ToArray() for Reopen and for MPPPassword so that position state from one doesn't affect the other.